The data cursor rendering code, along with other charting drawing code, is cluttered with explicit casts that add nothing, such as casting padding values to float before adding them to float coordinates. The casts make the arithmetic harder to read and hide what the real types are. They should go, with no change to where cursor labels, titles or anchors are drawn.

In the data cursor label layout, the start location is built from the rectangle location and the anchor. The code then adds the padding's Left and Top with an explicit (float) cast. The title anchor, pfRectAnchor, likewise subtracts a float-cast padding Top. startLocation and temLoc are already float PointFloat values, so the arithmetic promotes the padding operand implicitly. The casts are pure noise. This is the same cleanup going through the other charting files: legend text positions, the mini-scale geometry, null-literal casts on LineStyle constructors and comparisons, and an IEnumerable cast on AddRange.

I only drop a cast where the compiler gives the same result without it. Padding values that are float or an integer type promote to float exactly as before. If Left or Top were ever a double, the assignment into a float coordinate would stop compiling, so the build itself catches a wrong assumption. I leave the rest of the block alone, including the rotation through AxisRoundBase.RotatePoint, the shift and the color indicator branch. The check is that the build succeeds and that cursor label and title positions with nonzero padding and a rotated cursor match what they were before.